The runtime processes in this file, FixedAnnotation and LookupProcess, do not build: their methods use instance state, such as the annotation settings read by LoadProperties and the lookup adapter, source, criteria and last document id, that the classes never declare. The project needs to compile again.

The methods of FixedAnnotation already read and write the annotation type, colour, text, font size, textbox opacity, line thickness, line style and line colour, stamp id and name, rotation, custom stamp info, protection and a custom-stamp flag. LookupProcess works with an adapter, a source, criteria and a last document id. None of these exist as members, so every use is an unresolved name. The fix is to declare each one as a private field with the type its uses need: BPAnnotationTypeEx, Color, BPRotation, CustomStampInfo, AnnotationProtection, LookupAdapter, SourceInformation and Criteria. I am not turning them into properties. They are internal state filled by LoadProperties, not part of the public surface, and plain fields keep the existing code unchanged.

The same gap exists in sibling processes such as AutoAnnotate, TokenVerificationProcess and CustomProcess, so those files need matching fields too. Some of them also have unresolved name references to sort out. The AnnotationProtection member names used in the comparisons probably need checking against the enum. A clean build is the real check. Beyond that, a test should load properties into each process and confirm that the values persist into processing.